The same-server check, meaning same scheme, host and port, is written twice. The security helper has it privately, and the runtime's connection lookup by URL has its own copy, so the two can disagree. WindowExternalAbstract is tucked into the security file as a partial class. The duplicate should go, and that base type should stand on its own next to the browsers' window.external.

Today SecurityUtil.SameServer is private. It builds both URIs with ConvertUtils.CreateUriAndDotEscape and compares them. Meanwhile FindConnectionByUrl in the runtime repeats that work inline: it parses the URL, returns null if parsing fails, and matches on Scheme plus a case-insensitive Authority. Two hand-rolled versions of one rule invite drift. I'll make SameServer internal and document it as the scheme, host and port comparison. Then FindConnectionByUrl becomes a FirstOrDefault over Connections that calls it. One thing needs a look before I rely on it: whether SameServer handles an unparsable URL by returning false. The old lookup returned null in that case, and that behaviour must survive.

In the same file, WindowExternalAbstract is declared as a partial class. I'll move it into its own file deriving from EmptyWindowExternal. I also want to fold FioriEpcmApi's partial testPageResult into its main class and drop the unused UiCallback property and SessionClosed event from the runtime. Callers of those two still need a check. A test should pin down that FindConnectionByUrl matches on the same host with different case, rejects a different port or scheme, and returns null for garbage input.